When a message or error dialog pops up, the user has no way to copy its text. To report a problem they have to retype the message or take a screenshot, and that is slow and often gets details wrong. Callers should be able to ask for a dialog that has a "Copy to clipboard" button next to the usual Close button. The button copies the message exactly as the dialog shows it, including any filled-in arguments, and leaves the dialog open. Closing the dialog should still return the same result as the plain Close preset.

Today `SetButtonPreset` turns a `ButtonPreset` into a set of `ButtonViewModel`s. The Close preset adds one "Close" button bound to `CancelCommand`, marked `IsCancel`, so that dialog returns `Result.Cancel`. Nothing in the dialog view model can reach the message text. The body is a generic `Content` view model that `ViewSelector` renders. Each content type stores its text in its own way. The error dialog view model and the custom-image content expose `Message`. The simple message content keeps `message` and `messageArgs` apart and formats them only in the view, so no property holds the string the user actually sees.

First, I need that string. I plan to give the simple message view model a `FormattedMessage` property. It returns `message` unchanged when `messageArgs` is null or empty, and otherwise returns `string.Format(message, messageArgs)`. The setters for both `Message` and `MessageArgs` must then also raise a change notification for `FormattedMessage`, or bindings to it will go stale.

On the dialog side, I add a `CopyToClipboardCommand` that calls `Clipboard.SetText` and does not close the dialog. A private `ContentMessage` picks the text by trying each known content type in turn. A shared interface on the content types would be tidier. However, the preset only needs this one lookup, and type tests keep the change inside the dialog. If another content type later needs copying, I will have to revisit this. For content that matches none of the types, `ContentMessage` is null, and I pass an empty string rather than null to `SetText`. I add a new `CloseClipboard` preset that inserts the copy button and then uses `goto case ButtonPreset.Close`. That way the Close button, its `IsCancel` flag, its automation id and the `Result.Cancel` outcome stay defined in one place and cannot drift apart. The preset's doc comment needs a sentence saying the copy button comes before Close.

Edge cases: empty-args and null-args messages must copy the raw text without going through `string.Format`. That matters because a message containing braces but no arguments would otherwise throw. The copy button is not `IsCancel`, so Escape still maps to Close only. The new enum member has to be added wherever `ButtonPreset` is declared. Callers that want the button have to opt in to it. I also want the custom-image content view to show its icon from the view model's `ImageResourceName` when the data context changes. That is a separate piece of work in the same area.

Tests should cover the following. `CloseClipboard` produces exactly two buttons, copy first and then Close, and the Close button still has `IsCancel` set and yields `Result.Cancel`. The existing Close preset still produces a single button. `FormattedMessage` formats when arguments are present, returns the raw message when they are null or empty, and raises a change notification when either input changes. `ContentMessage` returns the right text for each of the three content types and nothing for any other type.